The inventory script no longer builds against the current inventory system. Whenever it creates an item image to drop into the bag it passes only the texture, but the item type now also expects a text value. The affected cases are picking one of the NPC's A/B/C rewards and unequipping gear or any of the three skills. The class also has to be able to spread its members across more than one source file. I want the script to compile again, with items returned to the bag looking exactly as they do today, showing just their icon and no extra text.

Today several branches of the inventory GUI put an item into the first free bag slot the same way. These are the three NPC reward buttons ("A", "B", "C", using skillChange1–3), the unEquip branch for gear, and the three skill-slot unequip branches. Each calls GetFirstFreeInventorySlot on the active page and casts the result to InventorySlot. If that slot is not null, it calls SetSlotItem on the page (cast to ItemGridPage) with its GridIdX and GridIdY and a new ImageAndNumberItem. That item is built from a single argument: a Texture2D loaded through Resources.Load from "textureItem/" plus the item's name.

The build breaks because ImageAndNumberItem's constructor now takes a string after the texture. The single-argument call sites no longer compile. The string is probably the caption or count the item draws next to its image. None of these call sites has anything to put there, since the code only knows a texture name and today shows no text. So I pass string.Empty at every site.

I'm choosing string.Empty over null on purpose. If the item draws or measures its string, null could fail where an empty string just draws nothing. The drawing code still needs a look to confirm empty text renders cleanly. I considered adding a one-argument overload on ImageAndNumberItem so this file could stay as it is. I'd rather keep the item type with one explicit constructor and make the callers say they want no text. There are only seven sites, they are all in this file, and they differ only in which slot and texture-name variables they use, so the edit is mechanical. Passing the item name instead would change what players see, which this task must not do.

The class also becomes partial. That way other members of SleekInventory, most likely its page-generation side, can live in a separate file without bloating this already very long one. The base class and interface list stay on this declaration, and a partial part elsewhere needs only to agree with them. I still need to check that no other part redeclares a conflicting base type. I also need to check that only one part defines OnGUI and the page-generation method.

The surrounding behaviour stays as it is. The null-slot guard is unchanged. The unequip branches still clear their state as before: skill1string, skill2string or skill3string go back to "emptySkill", and selectBagItemConfirm and selectBagItem go back to none. The hat branch still destroys the equipped hat object. One case I'm not addressing is Resources.Load returning null for a missing texture. The item then gets a null image just as before, now with an empty string beside it. I also need to search the rest of the project for other single-argument constructions of ImageAndNumberItem, since any outside this file would break the same way.

A test should pin down the visible result. Choosing an NPC reward, or unequipping a hat or a skill, should leave the first free slot of the active page holding an ImageAndNumberItem. That item's texture should be the one named by the chosen item, and its text should be empty. The matching skill string should read "emptySkill" afterwards. With every slot full, nothing should be placed and nothing should throw.